The stage object lacks much of what the game logic, the HUD and the result screen ask of it. Callers want to know what kind of stage this is (tutorial, arena, boss, battle, final map). They also need zone visit counts, timed respawning of dead objects, lunch boxes and collected items, unlocked NPCs and doctors, the revival flow with its continue popup, and the end-of-stage figures: score, rank, HP percentage and revivals paid for. Without these, stage flow, revival and result reporting do not work. All of it should live in one place, driven by the stage's existing play clock and mission state.

Today the stage starts in StartGame by setting gameStarted, zeroing m_playTime and calling StartMission. Update only advances m_playTime while the game is started and not finished. AddCompleteZoneCount in the other partial bumps m_completeZoneCount and logs it. Nothing tracks how often each zone is entered, nothing brings dead objects back, and the many stage queries callers rely on do not exist. Some callers use names that are unclear, such as the GUI-data and walk-effect getters. I keep those names exactly, since the callers are written against them.

I want to build everything on state the stage already owns rather than add a parallel model. Stage kind comes from stageData (NextID, AreaType, HardLevel, StageIndex, AreaNumber) and from the type of stageSettings. Arena means a SinglePVPStageObject, and most arena-related queries simply delegate to that one check. Boss means AreaType equals the boss constant. Mission-based answers read m_listProceedingMission: whether a wipe-out is done, the main mission type, and the codes of cleared missions. Losses go through the existing FinishMission with a FinishReason. A continue refused, a forced quit and a GameOver from a dead partner all end the same way. For nearby objects, monsters and barricades reuse SearchTargetPair. Other kinds do a plain scan filtered by classType, sorted nearest first and trimmed only when max is positive.

For respawning, I tick the regen list from Update inside the same gameStarted and not-finished guard that advances m_playTime. Due times are play time plus the delay, so a finished stage stops respawning. I walk the list backwards and drop entries whose monster is gone or whose update reports it is done. Zone access counting ties into the lifecycle. Zone 0 is counted once at game start, and AddCompleteZoneCount in the other partial has to call AddZoneAccessCount with the new completion count, so each completed zone marks entry into the next. StageInfo needs a stageType field so GetStageType can read it, with 0 when there is no currentInfo.

Revival keeps one counter. The first revival is free. The price entry asked for is the next revival index, and the targeting flag follows c_Is_Targeting_Stage. The GC consumed is the count minus one, never below zero. A yes on the continue popup increments the count and unpauses the mission; a no finishes lost with PLAYER_DEATH. Score is zero unless the goal was reached, which means finished, cleared and not forced. Otherwise it sums clear points, the time bonus and the kill and escape counts. The HP rate guards against a missing player, missing parameters or a zero MAX_HP. ClearSameField records the item and removes matching item ids from enterInfo.dropInfos so the field does not drop it again; it tolerates a null enterInfo or drop list.

CompleteMissionByID needs care. When a mission's current score is still negative, I treat the remaining amount as the mission's item count before subtracting one, and I clamp at zero. Unlock state goes to PlayerPrefs keyed by mapID as comma-joined ids, and unlocks ignore duplicates. The result board owner is cleared only by the logic that registered it.

Tests should check these points. Zone 0 is counted once at start and each completed zone counts the next. A scheduled regen fires only after the delay in play time and never after finish. The revival counts and GC consumed follow the free-first rule. A forced finish yields a score of zero. CalculateHPRate returns 0 on a zero MAX_HP. The item-mission countdown starts from the item count and stops at zero.